The family screen cannot list the nutrition education classes that family members are booked into from today on. It also cannot show when each member could next be seen. Staff need both facts to plan visits. The client-side family data proxy must expose both of them from the service.

The family data proxy in Tormevo.ProxyService forwards each IFamilyDataService call to Service. It ends with GetParticipantsByClinicIDList. The interface now declares two new operation contracts: one returns the scheduled nutrition education classes for a family, and one returns the next possible appointments. The Family model calls both through DataServicesFactory.GetFamilyDataservice(). The proxy class implements that interface, so it has to implement both members or it will not compile. I am keeping the existing pattern of one-line pass-throughs with Implements clauses. The date defaulting (If(FromDate, Date.Today)) and the offset logic belong to the model and the server, so the proxy stays thin.

FromDate is passed as a non-nullable Date because the model resolves Nothing before it calls the proxy. The Tuple(Of Integer, Date, Date, Integer) return type matches the contract exactly. The service-side implementation and the generated service reference probably need to expose the same operations, and that still needs checking. A test should confirm that the proxy forwards FamilyID and FromDate unchanged and returns the service's list as is.